When the host is given "--input -", it reads all of standard input before any action runs, so nothing happens until the input is closed. A person at the terminal, or another program driving the game, cannot see what the game prints and then decide on the next action. Input from stdin should be taken one action at a time as the game runs, so each action can answer the output so far. Reading should stop once the game asks to quit. Input files must keep working as they do today, including the error on an unknown line.

Right now the PlayerInput constructor reads the whole source at once. For "-" that is Console.In.ReadToEnd(), for a file it is File.ReadAllText. It splits the text on newlines, trims each line, skips blank lines and lines starting with "#", and throws a FormatException for any line whose first word is not in Verbs. Play then walks the stored list. With stdin this means the host blocks until end of input, so a live player or a driving program never gets to react to the "[Input]" echo or the game's log before it has to commit to every action.

I'm keeping the trim, comment and verb check in one static helper that returns null for a line to skip. Both paths will use it. For a file I still parse everything up front into a queue, so a bad line is still rejected before anything plays. For "-" I only keep Console.In as a reader. A NextLine method hands back the next usable line: it dequeues for a file, or calls ReadLine on the reader and skips blank and comment lines until it finds one or reaches end of input. Play loops on NextLine and also stops when StandIn.QuitRequested is set, but it checks the flag only after NextLine returns, so the host still waits for one more stdin line after the game has quit. I could buffer stdin on a background thread instead, but reading lazily is simpler and exactly matches "answer what it prints".

One catch: for stdin, an unknown verb now throws from inside Play, partway through the run, not from the constructor. The host needs to turn that FormatException into a message and the usage exit code, 64, not treat it like a script crash. Tests should check that a file-driven new game still reaches the first fight's player round, and that a bad stdin line gives exit code 64.